The WinForms tests for the Remote API settings, Elsatia Remote integration and Fleet Center forms are unreliable on Mono. Whichever of them runs after another form test on a different thread can stall: its async button handlers never resume, so the wait for a status label times out and the test fails even though the form works. Each of these tests should finish on its own, whatever ran before it and on whichever thread. The existing assertions on status text, grid rows and server state should stay exactly as strict as they are.

Today `WithFormLoopAsync` saves the current synchronization context and the `WindowsFormsSynchronizationContext.AutoInstall` flag. It turns AutoInstall off, installs the shared `PumpedContext` named `Loop`, runs the body, and restores both in a `finally`. The idea is that every `await` inside a form's click handler continues on `Loop`. `PumpUntil` then drains `Loop` with `RunPosted` after each `Application.DoEvents()`, so the test thread drives the whole thing and can poll labels until the expected text appears.

The trouble is that on Mono, making a control still installs a `WindowsFormsSynchronizationContext`, even with AutoInstall off. Each test builds its form with `new ...Form(...)` inside the body, after `Loop` has been set, so by the time the form is shown or a button is clicked, `SynchronizationContext.Current` is probably no longer `Loop`. Mono's WinForms context posts through a single control belonging to the first thread that used it. A later test running on another thread never pumps that control, so the handler's continuation is queued where nothing will run it. `PumpUntil` keeps calling `DoEvents` and `RunPosted` on `Loop`, finds nothing, and times out.

Since the flag does not stop the replacement, I will stop relying on it and stop toggling it. Setting `Loop` once at the top is also not enough, because the form's constructor overwrites it. What matters is that `Loop` is current at the moments an async continuation gets captured. That happens when the form's load or show logic kicks off its first async work, and when a button's click handler awaits. It also happens during pumping, since `DoEvents` can run handlers and create controls that install the WinForms context again. So I will add a small `ShowForm` helper that sets `Loop` and calls `Show`, and a `Click(form, name)` helper that sets `Loop`, finds the button and calls `PerformClick`. `PumpUntil` will also set `Loop` at the top of every loop iteration, before `DoEvents`. `WithFormLoopAsync` then shrinks to saving and restoring the previous context, and the doc comment should say that the context is set again before each click and pump, instead of describing AutoInstall.

Every `form.Show()` and `Find<Button>(...).PerformClick()` in the form tests has to move to the helpers. That covers the bind-address save, the Elsatia connect, disconnect and share buttons, and the Fleet Center saveNode, start, stop, removeNode and newNode buttons. If I miss one, that test keeps the same hazard. Plain `Text` and `Value` assignments and row selection capture no continuation, so they can stay as they are.

A few edge cases remain. Anything a handler awaits before its first yield still runs synchronously inside `PerformClick`, which is fine because `Loop` is current by then. A continuation that itself creates a control could swap the context mid-handler, but the next `PumpUntil` iteration puts `Loop` back before the next `DoEvents`. `WaitStatus` and `WaitFor` probably go through `PumpUntil`, so they inherit the reset, but that is worth a quick look. Restoring `previous` in the `finally` keeps later, non-form tests from seeing `Loop`.

The existing tests already pin the behaviour through their status assertions, such as "Saved. The local API is running on…", "Connecting to Rack 2 with code 123 456." and "Start sent to Rack 2…". The real check is running these form tests together in one session, in varying order and on different threads, and confirming that each one reaches its status text rather than timing out.